The calendar provider keeps the normalized event types of the current request in one instance field. CreateKey and GetDataAsync read that field later. When two calendar requests with different event types overlap, one request can overwrite the field while the other is still building cache keys or fetching data. That request then gets results or cache entries for the wrong event types. Overlapping calls need to stay correct, and each request must be keyed and served only with its own event types.

Right now the multi-fintool GetCalendarAsync normalizes the event types: it deduplicates them case-insensitively with ToUpper, drops blanks and sorts them. It stores the result in _eventTypes and then awaits FindItemsAsync. The doc comment on the field already says that concurrent calls with different event types share it. While FindItemsAsync is suspended, a second caller can replace _eventTypes. When the first call resumes, CreateKey and GetDataAsync read the second caller's types. That mixes up both the cache keys and the request sent to the API.

The cleaner fix would pass the event types down through FindItemsAsync to CreateKey and GetDataAsync. Those signatures probably come from a shared base or cache contract, though, so that change would spread well beyond this file. Instead I add a SemaphoreSlim(1, 1) to serialize the whole set-then-fetch section. I use an async WaitAsync rather than lock, because the body awaits. Release goes in a finally block so a thrown exception doesn't leave the gate closed. I update the field comment so it says calls are serialized. The cost is throughput: calendar calls on one provider instance now run one at a time, even when their event types match. The semaphore is not reentrant, so if anything inside FindItemsAsync called back into this method it would deadlock. It probably doesn't, but that needs a check.

I still need to look at the single-fintool GetCalendarAsync overload. If it sets _eventTypes itself instead of delegating, it needs the same guard. A test should start two overlapping calls with different event types, using a fake IBridaZoApi that delays. It should check that each call's API request and cache key use its own normalized types, and that an exception in one call doesn't block the next.